Rick's rescue of Amanda can stall or misbehave. If Amanda's ped has disappeared by the time the player reaches the final stop, the mission never completes, and the closing lines may be posted again and again. If she is gone while the player waits in a vehicle, the check for both sharing one can fail on a missing ped. Her hurt walk sometimes does not appear. Rick and his guards are not reliably hostile to the player. The mission should finish exactly once, save as completed, show her injured gait and make Rick's side fight the player.

In the Rick branch, state 14 clears Amanda's tasks and sends her along the nav mesh to amandaFinalWalkPos. It only sets RickMissionState to 15 inside the block that requires her to exist. State 15 also wraps everything in an existence check, then waits until she is within 2.5 m of the walk point before it deletes her, sets RickMissionCompleted, calls SaveINI, resets the state to 0 and removes RickBlip. If her ped is cleaned up or despawns first, state 14 probably keeps repeating whatever it posts each tick, and state 15 can never finish. The mission is then stuck and never saved.

My fix is to set state 15 after the existence block, not inside it, so the state always moves on and the speech runs once. In state 15 I will treat a null or missing Amanda the same as one who has arrived. The completion body stays as it is, except that the delete is guarded. The ordering stays: the completed flag is saved first, then the state resets and the blip goes. I prefer this to respawning her or leaving the state waiting. There is nothing left to watch walk, and the player has already done the work. The Amanda-rescue branch needs the same restructuring of its states 11 and 12.

The earlier check in the state that waits for both to share a vehicle reads amanda.IsInVehicle() and amanda.CurrentVehicle with no null or Exists check. I will add amanda != null && amanda.Exists() ahead of those calls. Then a missing ped simply never satisfies the condition and cannot fault. The player-side checks come first and stay as they are.

For the gait, REQUEST_ANIM_SET only starts an asynchronous load. SET_PED_MOVEMENT_CLIPSET is called right after it, so if the set is not yet resident, Amanda probably keeps her normal walk. I will poll HAS_ANIM_SET_LOADED with Script.Wait(50) between checks, capped by a counter at 30 tries. That is roughly a second and a half at worst, so a set that never loads cannot hang the script, and the clipset is still applied afterwards. The same loop belongs at the other places that apply "move_m@drunk@verydrunk".

The hostility calls pass Function.Call<int>(Hash.GET_PLAYER_GROUP, Game.Player) as a relationship group. As far as I understand it, that native returns the player's ped follower group, not a relationship-group hash. So the two SET_RELATIONSHIP_BETWEEN_GROUPS calls for Rick_GUARDS and BOSS_Rick likely target the wrong group. I will use Game.Player.Character.RelationshipGroup.Hash in both directions, since a relationship is one-way. Rick is also given Task.Combat, so he may fight anyway. The guards rely only on the relationship, though, and the dad-boss setup in the other branch has the same mistake and needs the same replacement.

A test should run Rick's mission to its end twice: once normally, and once with Amanda's ped removed before the final walk. In both runs the completion flag must reach the INI, and the closing speech must appear exactly once in the output. That mirrors what the Amanda-rescue test should assert with its parameterised run. It would also help to check that the mission cannot progress while Amanda is missing during the vehicle wait, and that the script does not fail there. Where the test host can model it, a guard should count as hostile to the player's relationship group.